The test scene sets up a "Dog Model" in the slot where the second player's mouse model belongs. That breaks the pattern of the other 2P models. It also means the stage test checks a model name that doesn't match the game's. The scene should register "Mouse Model 2P" so the six models mirror each other.

The scene builder fills `models` from a `modelNames` array of six entries. The first three are the 1P Mouse, Chicken and Elephant models. The last three should be their 2P twins, but the fourth entry is "Dog Model" instead of "Mouse Model 2P". The stage test that kills the boss then asserts zero "Dog Model(Clone)" instances. It is really trying to check that only the 1P mouse spawns, not the 2P one. I'll rename the entry to "Mouse Model 2P" and point that assertion at "Mouse Model 2P(Clone)". I'm keeping the array order so any index-based lookups stay the same, though I still need to check whether other code or tests refer to "Dog Model" by name.

While here, I'm fixing the `Shown` helper. It declares a local named `r` and also passes a lambda whose parameter is `r`, which shadows the local and is confusing and probably a compile error. Renaming the local to `renderer` removes the conflict. The behaviour stays the same: it sets the material name and optionally a float property.